Two excluded blocks in the CBC logic partial class carry wrong exclusion labels. The XML-building method is tagged as depending only on code written for an incompatible model. The override-flag setter is tagged as unfinished work, but it is really a superseded duplicate. Maintainers need accurate labels to know what can be enabled and what must stay out.

Both blocks sit under NOT_YET_COMPILING today. The first one builds the CBC grid for a company and tax period as one XML string. It only waits on CreateCBCXML, and the copy in CBCLogic.3.cs is not yet in the baseline. So I keep that guard and rewrite its reason: the block compiles once that file is part of the baseline. The second block sets or clears a manual-override flag and recalculates in line mode "C". It reads CBC.IncomeTaxPaidOverwritten, IncomeTaxAccruedOverwritten and ProfitBeforeTaxOverwritten, which do not exist on the entity. The entity has the *LineMode strings instead. The copy in CBCLogic.cs sets AllowEdit and those strings, so that is the copy that gets built.

Patching the second block to use the LineMode strings would leave two definitions of the same member in one partial class, which would not compile. Moving it under OTHER_VERSION marks it as a duplicate that should never be switched on, rather than work still to finish. This matches how the Update* setters and the GlobalLogic and TemplateLogic duplicates are being relabelled, each naming the copy that is built. A build with neither symbol defined should still yield exactly one override setter. Defining NOT_YET_COMPILING should compile the XML method only when CBCLogic.3.cs is included.